When fast logging is stopped very soon after it starts, the stop request can be lost. The logging thread then keeps reading blocks indefinitely. Stopping logging should always end the read loop, however early the stop arrives, so the acquisition can be shut down reliably.

Right now `_ThreadRunning` is set to true inside `FastLogThreadProc`, and only once `started` comes back true, just before the `while( _ThreadRunning )` loop. The flag is set after the thread is already running. A StopLogging call can clear the flag while the stream is still starting up, and the thread then sets it back to true and loops forever. The existing comment there describes exactly this overwrite. The fix is to raise the flag in the starting code, before `_FastLogThread.Start()`. That way the thread only ever reads the flag and never writes it. A stop that arrives at any point after Start clears it, and the loop exits at its first check.

If `started` is false, the flag stays true even though no loop runs. Whatever StopLogging or the cleanup does with `_ThreadRunning` in that case probably needs a look. A test should call start and then stop at once, and confirm that the thread ends instead of spinning.